The log reader garbles post texts. Swedish letters such as Ö come out wrong, and a plus sign, as in "Överfört 1+1 konto", breaks the text around it. Users reading sync logs need to see exactly what was written. The parse test should cover such a text so this does not come back.

Today the reader loads the log file with Encoding.UTF7 before wrapping it in a Root element and parsing it. The comment says UTF-7 was picked because UTF-8 gave wrong å, ä and ö. That choice does not match how the file is written. In UTF-7 a '+' starts a shifted base64 run, so "1+1" is decoded as garbage. Non-ASCII bytes written by the file appender are not valid UTF-7 either. The appender writes in Encoding.Default, so the reader should read with that same encoding. Going back to UTF-8 is not an option, because the comment already records that it fails. I will update the comment so it states the real reason.

In the parse test, I am changing one Info post so its text holds both an Ö and "1+1", and asserting that Posts returns it unchanged next to "two". The test's Parse helper probably writes the temp file with some encoding. I still need to check that it writes with Encoding.Default, or the test will prove nothing about the appender's format.